The Dante presenter methods that send settings to the current device (device name, local address, Rx/Tx channel names, sample rate, encoding, latency, redundancy mode, reset and clear config) each put their byte payload into an `object` local before handing it to `Protocal.SendDanteData`. This hides the payload's type at the call site, repeats the same noise in about a dozen places, and makes it harder to confirm that each message really sends a byte array. The senders should pass their byte payloads straight through with the type visible, without changing what goes on the wire.

Each Dante setter in this presenter follows the same shape. It checks that `DevManager.CurrentDevice` is not null, builds a payload, stores it in a local declared as `object dat`, and calls `Protocal.SendDanteData(DevManager.CurrentDevice.Ip, dat, <message>)`. For the device name the payload is the `name` buffer, which gets the UTF-8 bytes of `devName` copied in, cut to 32 bytes at most. Everywhere else it is the result of a `ToBytes()` call: on `danteLocalAddr`, `danteRxChn`, `danteTxChn`, `dSrate`, `dEnc`, `dLatency`, `dReset`, `dClear`, and on the int `mode` for `dmd`.

The `object` local does no work. It turns a byte array into a reference typed as `object`, which loses the static type just before the call. A reader cannot tell from the call what shape the payload has, and the compiler cannot catch a later change where some `ToBytes()` stops returning bytes. Two of these methods, the latency and redundancy ones, also have a stray blank line between the local and the call. It is boilerplate copied from one method to the next.

I will pass the expression straight into `SendDanteData`: `name` for the device name, and `x.ToBytes()` for the rest, keeping the same `EMsgDante` value in each case. I could instead change the local's type from `object` to `byte[]`. That would keep the type visible, but each local is used only once, so inlining is shorter and leaves nothing for someone to copy into the next method. I will leave the null checks, the 32-byte truncation and the message enum values alone.

I need to look closely at how `SendDanteData` is declared, since this change touches no other file. If its payload parameter is `object`, inlining changes nothing at runtime: the same array reference arrives either way. If there are overloads, say one taking `byte[]` and one taking `object`, then the static type picks which one runs, and sending a `byte[]` may choose a different overload than the `object` local did. I have to check that whatever path gets chosen writes the same bytes, so the wire format does not change without anyone noticing. I also need to confirm what the `ToBytes()` extensions return, including the one on `int`. If one of them returns something other than a byte array, that call may now resolve differently too.

There is one small change in evaluation order. Before, `ToBytes()` ran before `DevManager.CurrentDevice.Ip` was read. Now `Ip` is read first, because C# evaluates arguments left to right. Both still run inside the same null check, and none of these `ToBytes()` calls should touch the current device, so this should not matter. For the device name, the truncation still uses `toPtr.Length > 32 ? 32 : toPtr.Length`, so a long name is still cut at 32 bytes. The `name` buffer itself is sent as before.

A test should capture what `SendDanteData` gets for each setter and check that the payload matches the bytes from the matching `ToBytes()` call or from the truncated name buffer, and that each setter still sends its own message type (`dn`, `dia`, `dchr`, `dct`, `dcr`, `dsrr`, `denc`, `dlats`, `dmd`, `dsysr`, `dcconf`). One case should use a device name longer than 32 UTF-8 bytes to check the cut, and one should have no current device to check that nothing is sent. If a test harness can record which overload runs, it should check that too.